When the IP input report view refreshes, the list keeps the rows from earlier refreshes, and when refreshes overlap the rows can pile up or interleave. Each refresh should leave the list holding exactly the current set of display items, with every row followed by its own field expander. Stale or duplicated entries mislead anyone reading the report.

Right now the refresh method iterates `dataContext.MakeDisplayItems(m_displayParams)` and, for each item, does a `Dispatcher.Invoke` that adds an `IpReportItem`. When `item.Fields` is non-null, the same invoke also adds an expander built by `HelperFunctions.CreateExpander`. Nothing ever clears `IpInputListView.Items`, so every refresh appends to what was already there. Each item is dispatched separately, and the method probably runs off the UI thread, so two refreshes at once can interleave their invokes. The existing comment only guarantees that a row and its expander stay adjacent. It says nothing about whole refreshes.

I'll wrap the whole rebuild in `lock (m_lock)`. Inside the lock I first invoke `IpInputListView.Items.Clear()` and then run the existing per-item invokes unchanged. Doing the whole rebuild in one giant invoke would also work, but it would block the UI while `MakeDisplayItems` enumerates. The lock serializes refreshes and keeps the UI thread free between items. I need to confirm that `m_lock` exists as a field and is not taken on the UI thread, because a synchronous `Invoke` made while holding it could deadlock. The early-return path stays outside the lock. A test should show that refreshing twice leaves exactly one set of rows and expanders, and that concurrent refreshes never interleave their items.